The reporting registration info provider no longer matches the `RegistrationInfo` record it builds. Two of its named arguments, `ProPresenterKey` and `RegistrationOwner`, don't correspond to the record's parameter names, so the project fails to build. The provider should compile again and still fill every field with the same values.

The provider builds a `RegistrationInfo` with named arguments. The device name, hardware fingerprint and identifier, and registration code line up with the record. The activation key from `IRegisteredState` and the result of `GetRegistrationName` are passed as `ProPresenterKey` and `RegistrationOwner`. Those names probably don't match the record's positional parameters, which now seem to be `ActivationKey` and `RegistrationName`. Related code moving to PascalCase, record-style parameter names points the same way, for example `UnregisteredState`, `SubscribedState` and `RegistrationState`.

I'll rename only these two named arguments. The values stay the same: the `IRegisteredState` cast with its `string.Empty` fallback, and `GetRegistrationName(registrationState)`. Switching to positional arguments would also compile, but it would lose the protection named arguments give against mixing up two string fields. I still need to check other callers that construct `RegistrationInfo`, and any code that reads its properties by name. A test should check that an unregistered ProPresenter state still gives an empty `ActivationKey`, and that `RegistrationName` carries the registration name.